In GamePlayManager, the code that backdates a new site's or oil field's lastTribunetime builds its TimeSpan through a redundant declare, default-construct, then reassign sequence. This is noisy and misleading to readers. It should be a single clear initialization, with behaviour left exactly as it is.

In the branches for playerProgress == -55 and == 121, the code declares `tspan`, sets it to `new TimeSpan()`, and then immediately overwrites it with `TimeSpan.FromSeconds(...)`. The default value is never read, so the middle assignment does nothing. A reader may wonder whether the zero span matters somewhere. The backdating by 137 and 1002 seconds, passed to `DateTime.Now.Subtract`, is the only thing that counts.

I'll turn each one into a single declaration initialized from `TimeSpan.FromSeconds`. I'll keep the local variable and not inline the call into `Subtract`, because the existing comment on the stratLoc branch explains the backdating in terms of that span. TimeSpan is a value type, so dropping the constructor changes nothing at runtime. The seconds values, the IDs (0 and -49), and the list additions stay as they are. I'll check the other playerProgress branches for the same pattern. No new test is needed beyond confirming that lastTribunetime is still about Now minus the same offsets.